The double-slope gabled frame dialog in the 多跨刚架模板 (multi-span frame template) command ignores what the user types. If I change a value such as the left column height to 9000 and press OK, the saved template still has the old height. The frame template should be built from the values entered in the dialog, so templates match what users actually specify.

In the OK handler of the double-slope frame dialog, the code calls CreateTemplate() before SetData(). So the template is built from whatever the dialog's data held before the OK click, and only afterwards are the text box values copied in. Any edit the user makes is lost from the generated frame. The fix is to reorder the two calls: SetData() first, so the typed values land in the data, then CreateTemplate(). Setting DialogResult to OK still comes last and closes the dialog. I'll check that SetData() doesn't depend on anything CreateTemplate() produces, since that would explain the old order. I don't expect it to, given the names.

A test should drive the real UI path. It opens FormGJTemplate through the TEleGJTemplate command and clicks btnDoubleSlopeGabledFrameCreator. A timer then finds the modal FormDoubleSlopeGJTemp, sets tbxLeftColumnHeight to 9000, and clicks its btnOk before the parent's btnOk. After the command succeeds, it reloads the template manager, takes the last template and checks that the first span's m_dLeftColumnHeight is 9.0. That pins both the ordering fix and the mm-to-m conversion.